When "replace original" is switched on and styling a report fails, the program still goes on to replace the original export file, so the user can lose or damage their only copy of the input. A failed parse should leave the original file exactly as it was, so the user can fix the problem and try again. The main window should also report the failure.

In the main window's file processing, after the progress icon is reset, the code checks only Settings.General.ReplaceOriginal before entering the replacement block, which holds a try. It never looks at parseResult. So a parse that does not succeed still leads to the original being swapped out. The fix is to require parseResult == Styler.EParseResult.Success in that condition as well. I prefer this to adding error handling inside the replacement block, because the replacement should simply not start. The try there does not help, since a failed parse does not by itself throw at that point. Any non-success result, not just one kind, should skip replacement.

The existing tests start the built program under Mono, but on a failure the program stays open, so this case has to run in the test process. I set the static Settings (AppPath, the "Default" stylesheet set, ReplaceOriginal true, PostProcessingAction Noting) and write a sample export. Then I put a directory named export.xsl where the output goes, so that writing the output fails. ProcessFile is non-public, so I call it through reflection on a formMain instance. The test checks that the second argument, probably the success out-value, comes back false. It also checks that the original XML text is unchanged.